When an upload or fetch fails and the helper retries, the retries do not really resend anything, because every attempt reuses the same web request object, which cannot be sent a second time. Feedback then fails even when the network recovers. Each retry should send a fresh request built from the same URI and data.

Right now `Post` and `Get` build one `UnityWebRequest`, store it in `Request`, and `sendRequest` loops while `Attempts > 0`, calling `Request.Send()` on that same object every time. A `UnityWebRequest` is single-use, so after the first attempt the later ones are wasted. The doc comment promises up to three sends with the defaults, and that promise is empty. `sendRequest` only sees `Request` and has no way to make a new one, since it doesn't know the URI or form data.

I'll pass `sendRequest` a factory, a lambda in each caller that repeats its own `UnityWebRequest.Post(uri, data)` or `Get(uri)` call. I'm choosing this over passing the raw URI and data because that would tie `sendRequest` to one HTTP verb. The factory is called on later attempts only: `op` moves outside the loop and stays null until the first attempt gets an operation back, so the first send still uses the request the caller built. `onFinished` keeps receiving `Request`, which is now the newest attempt. I should check whether the replaced requests need disposing. A test should force a failure and check that each retry sends a distinct request and that the callback gets the last one.